The API code no longer builds now that `Privobex.BuildMaster.Util` and `Util.Variables` are static classes rather than namespaces. Plain namespace imports of them are rejected. The release-variable parsing in `API` and the agent code need to compile again without any change in behaviour.

This file imports `Privobex.BuildMaster.Util.Variables` as a namespace and calls `Variables.ExtractVariableData` when it saves release variables through `db.Variables_CreateOrUpdateReleaseVariable`. Once `Util` and its nested `Variables` are static classes, a plain `using` of them is a compile error. The import has to become `using static`. The agent file that imports `Privobex.BuildMaster.Util` needs the same switch.

Switching to `using static` brings the members of `Variables` into scope, but the bare name `Variables` at the call site is then less clear-cut. The file already has `using static Privobex.BuildMaster.Data.DB`, which probably brings in some member named `Variables` that could clash. Rather than rely on the unqualified method, I qualify the call as `Util.Variables.ExtractVariableData`. That resolves cleanly because the file sits in the `Privobex.BuildMaster` namespace. Other imports of these types in the project still need a look. A test should check that a release variable still parses into the same `Name` and value.